In the FOD data packet check of this QI test case, the test crashes with a null reference whenever the tester's FOD packet has no support data parameter. In that case the test should not throw. It should report an Error result with a readable message, and the follow-up packet-sequence check should treat it as a failed support-data comparison, so test runs finish with a meaningful verdict.

Right now the code dereferences support_data directly. The first comparison against 0x39 reads DecodedVal, the error branch formats ParamValue as hex, and the later check on NextMsg.msgType against Illegal_pkt.msgType compares DecodedVal again. If support_data comes back null, probably because the parameter is missing from the decoded packet, the first comparison throws before any result is recorded. I want all three uses to tolerate null. With the null-conditional comparison, a null support_data compares as not equal to 0x39. It falls into the else branch and is recorded as TestResult.Error, and it also fails the later sequence check's support-data condition. The PASS branch only runs when the value is non-null, so its direct ParamValue access is fine. The error message still needs a value, so I print "N/A" when support_data is null.

I am deliberately not changing which field feeds the comparison versus the message (DecodedVal against ParamValue). The existing comment already notes that mismatch, and it is a separate concern. A test should feed a FOD packet without support data and assert that nothing throws, the result is Error, and the description contains "0xN/A, expected is 0x39". It should also confirm that a packet with support data 0x39 still passes.